Two problems in the upgrade screen. After buying an upgrade, the restaurants' kitchens keep using the old level until their levels are loaded again. And when coins fall short, the coins-to-gems offer only appears if the shortfall divides exactly by the exchange rate. Otherwise players are sent to the gem shop even when they already hold enough gems. Both should work correctly.

The purchase path in the upgrade control writes the new level to `keyUpgrade` through `DataSyncUtils.SetInt`. The item row re-reads that value in `LoadAllItemOnScene`. Nothing, however, makes the restaurants reload their levels, so their kitchens keep the stale value. I'll call `SetData.InitValue()` right after the level is stored. It probably reloads the restaurant levels, but I still need to confirm that it only reloads data and has no other side effects. Calling it here covers both the coin purchase and the convert purchase, since both pass through this branch.

In `ShowConvertPopup`, the gem count is `(priceCoin - _coin)/exchangeRate`, which rounds down. The check then asks whether coins plus those gems reach the price. That is only true when the shortfall divides evenly. It also never looks at how many gems the player actually owns.

I'll round the gem count up with the usual add-(rate − 1) trick, so the gems always cover the shortfall. Then I'll compare `GameConstan.GetGem()` against that count. Simply fixing the coin-sum comparison would be pointless: once the count rounds up, that comparison always passes, and it still says nothing about ownership. The popup now receives the rounded-up gem count.

Tests should pin down these cases:
- Price 250, 100 coins, rate 20 gives 8 gems. With 8 gems the popup opens. With 7 the player goes to the shop.
- An exact shortfall such as price 240 gives 7 gems.
- After an upgrade, a kitchen reads the new level.